The Pricing Basis checks in BreakdownWorkbookArtifacts read each sheet's XML through the sheet's `Part` property. The workbook package's sheets should name that package path `XmlPath` instead. These checks need to keep compiling and behave exactly as they do now.

BreakdownWorkbookArtifacts runs two checks. The first fails if formulas reference an indexed external book like "[1]" but no link targets exist, or if any link target is not the bare breakdown filename. The second fails if no basis sheet contains any formula. Both walk `book.Sheets` and load each sheet with `book.Xml(sheet.Part)`. `Xml` takes a package path, as in `basis.Xml("xl/workbook.xml")` in the new Template 2 Pricing Basis exporter. The sheet member should say it holds that path, so I am renaming it to `XmlPath` and updating both call sites here. I am not adding an alias, because keeping two names for one value invites drift.

This is a pure rename with no change in behaviour. The "\[\d+\]" regex, the `links.Length == 0` condition, the filename comparison and the exception messages all stay the same. Other readers of the sheet property elsewhere probably need the same update, and I still need to check for them. The existing validation tests should pass unchanged. They already pin down that a plain-values basis and a directory-qualified link target are both rejected.